The backup restorer's transformations no longer compile against the current shared workflow and utility libraries. The date and time format enums, the variable type enum and the collection helper have been renamed there, and unqualified references to the project's string resources no longer resolve to the project's own resource class. Restoring older backups depends on these transformations, so the project needs to build again. The system variables they create (employee names, CreateNewCase, the OpenMedia variables) and the reason codes they add (External DND, External Busy and similar) should still come out with the same formats and display names as before.

This file holds several restore-time transformations. One creates the Call-category system variables EmployeeName, EmployeeFirstName, EmployeeLastName and CreateNewCase through TransformUtil.CreateVariable, passing DateFormatType.String_MMddyy and TimeFormatType.String_HHmmss. Another creates the OpenMediaPropertyBag and OpenMediaDestinationQueue variables with the same pair of formats. UpdateSecurityListPkeys walks a fixed list of tblSecurity_DeviceList_* member tables using CollectionExtensions.ForEach. The DND and make-busy code takes its row names from Resources.ExternalDND, Resources.ExternalBusy and Resources.ExternalBusyInCall.

None of these names resolve any more. The shared format enums now use names like MMDDYY, DDMMYY, Military and None in place of String_MMddyy, ddmmyyyy, String_HHmmss, H24, _24hh and Unspecified. The ForEach helper lives on CollectionUtil. A bare `Resources` probably no longer binds to this project's generated resource class, perhaps because another Resources type is now in scope. Sibling transformations hit the same breaks, including VariableType.DateAndTime becoming DateTime, so I am updating them all together to get a clean build.

For the format arguments I am mapping to the closest new member rather than casting integers or passing default(...). Some siblings already use default(DateFormatType), but that would quietly change meaning here: these variables were explicitly month-day-year and 24-hour, so MMDDYY and Military keep that intent visible. For the resource names I am fully qualifying with Properties.Resources instead of fiddling with using directives. Qualifying is local to each reference and unambiguous, and it holds up if another Resources type shows up in scope later. Moving to CollectionUtil.ForEach is a plain rename at the call site. The table list and the per-table action stay exactly as they are.

My main worry is whether the rename preserves values. If CreateVariable writes the enum's integer or its name into the variables table, and the new members carry different underlying values from the old ones, restored data would differ from what earlier versions wrote. I still need to check the enum definitions and how CreateVariable stores the formats. The same goes for the sibling mapping of ddmmyyyy to DDMMYY, which reads like it might drop year digits. I also need to confirm that String_HHmmss really means the same thing as Military. I should also make sure Properties.Resources still exposes ExternalDND, ExternalBusy and ExternalBusyInCall under those exact names, so that the names given to the "-1", "-5" and "-6" reporting rows stay the same.

Apart from the files I already know about, I should search the rest of the transformations for leftover references to the old enum members, CollectionExtensions and bare Resources. I only have some of the affected files listed. Any resource string the unqualified lookup used to hit has to exist in the project's own resx, or the build breaks again.

A test should run these transformations on a minimal DataSet. For each system variable it should assert the date and time format values that end up in the variables table, and those should match what the older build produced. For the reason-code tables it should check that the added rows carry the localized ExternalDND, ExternalBusy and ExternalBusyInCall names with reporting values "-1", "-5" and "-6". For the security lists it should confirm that every listed member table still has its primary keys updated.